The goods-settings screens no longer build against the current data layer, which has renamed the goods and category fields. This file still validates old goods field names and calls old helpers: the G conversion helper and the category loader. It also reads category fields by their former names. The product-import check needs to validate lengths on 单位, 品名, 商家编码, 品牌, 条码, 规格 and 商品备注. Category auto-assignment and manual assignment should fill the grid with the category's ID and number under the new names. Nothing else about how the screen behaves should change.

Today Check_字段长度 walks an o_Goods and rejects values that are too long. It checks 分类 at 60, 品名 at 100, 编号 at 12, 标准产地 at 60, 条码 at 30, 规格 at 50 and 生产厂家 at 200, and each failure goes through check_字段长度_提示 with the bracketed field label. The sibling files in this module have moved to the new goods model. They use 商品ID, 拼音码, the 商品档案 table with columns such as 单位, 品牌 and 商品备注, and o_GoodsType.分类ID instead of iid. So the old property names here probably no longer exist on o_Goods, or no longer mean what this code assumes.

The mapping I intend is one-to-one and keeps every limit. 分类 at 60 becomes 单位 at 60, 编号 at 12 becomes 商家编码 at 12, 标准产地 at 60 becomes 品牌 at 60, and 生产厂家 at 200 becomes 商品备注 at 200. 品名, 条码 and 规格 keep their names and limits. The bracketed labels in the messages follow the new names, so the user sees the field they actually typed into. I am not changing any limit. Whether those numbers still match the column widths in 商品档案 needs a look at the schema, but that is a separate question.

For the category side, AutoSet_商品分类 currently loads categories with G.Get_商品分类(). The sibling files have dropped the G, BLLCmn and CaltedorFrm style helpers. I will load through biz_GoodsType.QueryAll() and keep the cast to os_GoodsType. The error-count loop uses G.Int_类型转换 on the 商品分类_D_编号 cell. I switch that to DataType.strToInt, and add the Frame using for DataType, since the other files already call DataType.int_from_obj. I am assuming strToInt returns 0 or less for empty or bad text, the way the old helper did. Otherwise the count++ path for unassigned rows would change, and I should confirm that. The .Value.ToString() call still throws on a null cell, same as before.

Next comes the category fields. The old o_GoodsType.编号 was the internal id and 商品编号 was the user-facing code. In the new model these appear to be 分类ID and 分类编号. The sibling price screen already filters on g.分类ID and reads 分类编号 AS 分类. So every place that writes the 商品分类_D_编号 cell gets 分类ID, and every place that writes 商品分类_D_商品编号 gets 分类编号. That covers the single-match branch, the name-lookup branch and the manual assign-to-selected-rows loop. The lookup by TypeNumber compares against 分类编号.

Renaming the grid column constants in BusinessTableColumnNames is another option, but other screens probably share them. Only the object members have changed, so I leave the constants alone and only change the values written into those cells.

Tests should cover a few things. Each new field at its limit should pass and at one character over should fail with the new label. A row whose category number matches exactly one category should get that category's 分类ID and 分类编号. Manual assignment should clear the highlight on the number cell. A row with category id 0 should still add to the unassigned count.